The configuration window does not restore the saved language when it opens. A Config.lua that contains a Lang entry is read, but the language combo box keeps its default selection, so users see the wrong language and can overwrite their choice on save. The saved language should show on start.

The loader that parses Config.lua goes through an if/else chain on the setting name: Width, Height, Fullscreen, the volumes and so on. It has no branch for "Lang", so the line is silently skipped and cbLang keeps whatever it was set to from the system culture. The fix is another branch in that chain. It maps the raw value, which still carries its quotes, with "\"fr\"" going to "Français" and anything else to "English". Keeping the quotes in the comparison matches how the value arrives, and I stay consistent with the other branches rather than reworking the parser.

The existing test for restoring previous values should also cover the language. The catch is that the default already follows the installed UI culture. A fixed "fr" would pass by accident on a French machine. So the test checks CultureInfo.InstalledUICulture, writes the language that is not the system one, and asserts that cbLang.SelectedItem ends up on it.